Listing and terminating processes fails on any operating system other than Windows, because both operations depend entirely on WMI. The process manager should work on Linux and macOS as well. It should return the same kind of process list there, with name, process ID and session ID. Termination should still require that the given name and ID match.

Today GetProcesses builds a ManagementScope on root\CIMV2 and queries Win32_Process. TerminateProcess also goes through a WMI scope to find and kill the process. WMI exists only on Windows, so on other platforms these calls probably throw or fail outright. I'll keep the WMI path exactly as it is for Windows and put an early branch guarded by OperatingSystem.IsWindows(). The non-Windows branch uses System.Diagnostics.Process from the ordinary process table. That avoids rewriting a working Windows path and tolerates the platform analyzer. For each entry it fills Name, ProcessId and SessionId and assigns a fresh Guid Id, which I expect the WMI branch also does.

For termination I keep the same rule: parse processId, look the process up, and kill it only if ProcessName equals processName. A bad ID string, a missing process or a failed Kill is caught and returns false, with no exception. Name matching is exact, and that may differ from how WMI compares names, so it is worth checking. Tests should check three cases on a non-Windows runner: listing returns non-empty entries, a mismatched name is refused, and an unparsable ID returns false. The project references to System.Management probably need a look too.